In the service control code of WebApiCtrl, the install, start and stop paths each build a System.TimeSpan from Timeout_Sec and store it in a local named victoryLimit before calling WaitForStatus. The name does not say what the value is. A reader has to follow it to the WaitForStatus call to learn that it is the wait limit. I want the variable named for what it is: the timeout for reaching Running or Stopped. Behaviour stays the same. This is only about making these three paths easier to read and maintain.

Each of the three operations works the same way today. It computes System.TimeSpan.FromMilliseconds(1000 * Timeout_Sec) into a local called victoryLimit and passes it to sc.WaitForStatus. In install and start it waits for Running. In stop it waits for Stopped. The comment in the install path already describes this value as the seconds before a System.ServiceProcess.TimeoutException is thrown. So the value is a timeout, and calling it "victoryLimit" hides that. The name is unclear, and it tempts readers to think it means something special.

I'll rename the local to timeout in all three blocks. I considered hoisting one shared TimeSpan out of the methods, for example a field or a helper that wraps WaitForStatus. That would change structure and would probably raise questions about when Timeout_Sec is read, since it might be changed between calls. A plain rename keeps each computation where it is now, right before Start or Stop, and keeps the change easy to review. Each declaration sits in its own block scope, so reusing the same name three times causes no clash. I should still check that no other local or member called timeout is in scope in these methods. If one is, the rename would shadow it or fail to compile.

There is no change in behaviour. The arithmetic, the statuses waited on, and the exception handling all stay the same. The only test needed is the existing one: installing, starting and stopping a service still wait up to Timeout_Sec seconds and still surface a timeout the same way. Nothing outside these methods refers to the locals, so no other file needs an update.